In the chopTree script, a couple of local variables have names that say nothing about what they hold. The branch-sound index is called randomIndex2, which only makes sense next to randomIndex. The fall-particle position is called v3. This makes the hit and fall code harder to read and maintain. The names should say what each value is, and the game should behave exactly as it does today.

The hit handling in chopTree has two blocks that play sounds. One fires on an ordinary hit and also plays hitPart1. The other fires on the felling hit and also plays treeFallSfx. In both blocks, randomIndex picks a clip from hitWoodSfx for source, and randomIndex2 picks a clip from hitBranchesSfx for source2. The name randomIndex2 only says it is the second index, not what it indexes. I'm renaming it to randomBranchIndex in both places so the pairing with hitBranchesSfx is obvious. In the fall-from-left branch, taken when treeCenterPos is greater than playerPos, a Vector3 named v3 copies fallParticleObj.transform.localPosition. It then rebuilds it with newXPosition as x, keeping y and z, and writes it back. I'm renaming v3 to particlePosition.

This is purely a rename. I considered tidying the particle code by building the new vector directly from the old localPosition. I'm not doing that, so the logic and the order of the read, rebuild and write stay untouched. I'm also leaving randomIndex alone, since its pairing with hitWoodSfx is clear from context. Each variable is local to its own block, so the new names can't collide, and nothing else in the project should refer to them. Renaming is enough. No test needs to pin new behaviour. A quick play check that both hit types still play wood and branch sounds is enough, along with a check that the fall from the left still moves the particles to newXPosition.